The CloneTypes enum has accumulated a different set of member names in nearly every class: Hard/SoftLink here, DeepCopy/Backup/Link, Brief/Deserialization, Base/Deep/Reference, and more elsewhere. All of them mean the same few cloning behaviours. Callers cannot tell which value to pass. I want one small, consistent set of clone kinds used everywhere, with the same meaning in every class.

Right now the process clone constructor switches on CloneTypes.Hard and CloneTypes.SoftLink. Hard shares the source's MacroElement and geometry objects but copies the geometry list itself. SoftLink keeps only ids: the macro element id, or 0 when there is none, and an array of (GmObjectType, Id) tuples, or null when the geometry is empty. Link resolves those ids later. Other classes do exactly these things under unrelated names. The cause is naming drift, not different behaviour. I considered keeping the old names as aliases, but that keeps the confusion. I'll collapse everything onto three names. WithLinks means sharing linked objects. WithLinkIds means storing only ids for Link. WithoutLinks is the third kind, which many other classes list next to WithLinks. In this class Hard becomes WithLinks and SoftLink becomes WithLinkIds. The comment in UpdateLinkIds should name the new member too.

The enum definition and every caller that passes the old values also have to change. Those callers probably include undo/redo and serialization paths, so I need to search the whole project. A missed caller fails to compile, which is useful here. Tests should check the following. A WithLinks clone shares the macro element and geometry objects but gets a separate list. A WithLinkIds clone holds no macro element. It keeps id 0 for a missing element, stores null rather than an empty array for empty geometry, and resolves correctly after Link.